In PopupGuildTeamworkCamera.Instantiate, the loaded prefab sits in a local variable called `biz`. The name is unclear and hides what the object is. This is a readability cleanup across the popup code. The variable should have a name that says it is the popup prefab. Behaviour must not change.

Instantiate calls Resources.Load on "UI/PopupPanel/PopupGuildTeamworkCamera". It keeps the result in a local named `biz`, checks it for null, and logs an error and returns null if the load fails. Otherwise it passes the object to Object.Instantiate, casts the result to GameObject and reads the PopupGuildTeamworkCamera component. Nothing in `biz` says it holds a prefab, so the reader has to work that out. The sibling popups PopupGuildStorageCamera and PopupGuildShopLevelUpCamera use the same odd name in the same load step, so I'm renaming it there too.

I'm renaming `biz` to `prefab` at all three places it is used: the declaration, the null check and the Instantiate argument. I'm not touching the error text, the resource path or the control flow. The rename is purely local and nothing outside the method refers to the local, so the compiler is the only check needed. Behaviour doesn't change, so no new test is needed beyond confirming the popup still opens.